When a stage's result reports a main quest mission as done, the game tries to show the main quest mission-clear popup, and that popup cannot be used today. Its go and close buttons do nothing, so the player never reaches the result's buttons. The popup should load, and its buttons should work. Closing it should lead on to the result screen as it normally does.

The main quest scene setup registers two prefabs, the chapter slot and the mission-control shortcut popup, and wires their buttons through MenuPrefabClick. Nothing registers "ui/MainQuestMissionClearPopup". When the stage result loads that prefab, it probably comes back either missing or with buttons that are not hooked to anything. The popup then sits in front of the result panel and blocks the CLEAR_DUNGEON buttons. Now that the first stage's gameovernew reports mission 30002 done, this happens on the ordinary path through the first stage.

I'll register the prefab alongside the other two, with a setup function in the same style as the shortcut popup's. That function gets the MainQuestMissionClearPopup component and routes the "gotoButton" child to OnClickGoto and the "closeButton" child to OnClose. Those method names and child names still need a check against the component and the prefab, because a wrong name would fail without any error.

The stage test should pin the order of events. After the stage, the popup appears and its m_labelTitle reads the mission's title. CLEAR_DUNGEON is not yet active. Clicking closeButton then brings up the WorldMapButton. The test should also confirm that no exceptions were logged. I'm leaving the go button's navigation out of the test for now.